In the debug menu, choosing "Add" to put a newly created figure into the party does not work as it should. A new figure is created next to the target, but the party gets the selected target's Hid instead of the new figure's. The new figure should join the party at the end, and the command should record that slot.

Right now the handler looks up `figure` from the target's id and creates `createdFigure` from the template before it branches on `partyIndex`. On "Add", `partyIndex` stays 0, and the code calls `Home.Instance.AddParty(figure.Hid)`. So it re-adds the target, and the new figure is spawned but never joins the party. The numbered options already put the created figure into slots 0 to 2, so "Add" is the only path that uses the wrong figure. The fix is to pass `createdFigure.Hid` to `AddParty`.

There is a second gap. On the add path, `command.PartyIndex` is never set to where the figure ended up. After the add I set it to `Home.Info.PartyFigureHids.Count`. This assumes `AddParty` appends to that list, which I should confirm. I should also check whether a count, not a zero-based index, is what `PartyIndex` expects elsewhere. The value 0 already means "add", so a count probably fits that scheme, but the consumer still needs a look. The comments near the switch should describe the corrected behavior. A test should check that after "Add", the party's last Hid is the new figure's and `PartyIndex` equals the new party size.